Storyboard commands with easing 1 or 2 play with the wrong curve. A command marked easing 1 should start fast and slow toward its end. Today it does the reverse, and easing 2 is swapped the same way, so eased moves, fades and turns look wrong in every storyboard that uses them. Eased commands should follow the curve their easing number names, and a test should hold this in place.

In BeatmapData.ReadCommand the easing field, parts[1], maps "1" to FadeDirection.Out and "2" to FadeDirection.In, and anything else to None. For this codebase's interpolation that pairing is backwards. Easing 1 should decelerate toward the end, and it currently comes out as the opposite curve. The fix is to swap the two branches so "1" gives FadeDirection.In and "2" gives FadeDirection.Out. I could instead rename or invert the enum's meaning, but FadeDirection is probably used by other fades too, so fixing the one place that reads storyboard text is the narrowest change. Code 0 and any unknown value still fall through to None.

No existing storyboard command uses a nonzero easing, so nothing catches this today. I am adding a rotate command to Bravo's storyboard in SongSelectionTests: R with easing 1, from 0 to 1 radian between 1000 and 2000, the same span as the fade. I also update the comment that describes the storyboard. In StoryboardTests the captured tuple gains sprite.rotation. The first sample lands where opacity reads about one half, so it is near the middle of the span. There an ease-out curve should be about three quarters done, while linear would give half. A sprite shows the previous frame's state, so the assertion uses a range of 0.7 to 0.85. That range allows for the one-frame lag but still rules out both linear and the wrong ease.